Tiles on the world's edges are handled wrongly. The ceiling-height lookup treats the last row and column as out of bounds. The tile check rejects row 0 and column 0. Both edges of the grid should count as valid positions so that generation near the borders is correct.

GetCeilHeight returns -1 whenever x or y is greater than or equal to worldSize minus one. That wrongly excludes the last valid index, so edge tiles on the far side look like they have no ceiling. IsTileAt has the opposite mistake at the near edge. It tests x - 1 < 0 and y - 1 < 0, so index 0 reports no tile even though _world has an entry there. Both look like off-by-one slips, probably written for a neighbour lookup and then reused for direct indexing.

The fix is to make both guards plain bounds checks: reject coordinates below 0 or above worldSize minus one, and accept everything from 0 to worldSize minus one on each axis. Callers that relied on the edge being "empty" may behave differently now, so they still need a look. Tests should pin down that (0,0) and (worldSize.x-1, worldSize.y-1) are accepted, and that -1 and worldSize are rejected, in both methods.